When an HPGL preset change has been handled, its result is applied to the UI later on the dispatcher. That deferred update of the selected preset and its checked flags can be mistaken for a new user change and handled again. This can cause re-entrant updates or loops. Applying the result must not trigger the HPGL setting handling a second time.

The handler uses _updatingHpglSetting as a guard against re-entry. Its finally block clears the flag. The call to UpdateSelectedItem(resultHpglPreset) is queued through LantavoDispatcherHelper.RunNormalPriorityAsync, so it runs after the flag is already false. UpdateSelectedItem changes the wrapper and checked flags that the UI is bound to. Those property changes probably feed back into this handler, and with the guard off they get treated as fresh user input.

Moving the update out of the dispatcher is not an option, because the comment says the bound state has to be changed there. Keeping the flag set until the dispatcher call runs would be fragile. Instead, inside the dispatched lambda I save the current flag value, set the flag to true, call UpdateSelectedItem, and restore the saved value in a finally block. Restoring the saved value, rather than forcing it to false, keeps things correct if another update happens to be in progress. A test should show that applying a result does not run the preset-change handling again, and that the flag is back to its previous value afterwards, even if UpdateSelectedItem throws.